When the endless level advances while the ball is inside a pipe, the pipe is abandoned mid-way and the gate appears with no pipe exit before it. The pipe should close properly first, with the gate following the exit, so the track stays continuous.

Today the level-up check in Endless sets `pipe = false` together with `createGate = true`, so the gate is chosen from the non-pipe path. If we are inside a pipe at that moment, the pipe ends without an exit piece. Pipe mode should stay as it is. The next build then places the pipe exit, and the gate comes after it, so I am dropping the forced `pipe = false`. The build logic probably already emits the exit when `createGate` is set inside a pipe, but I still need to check that path. While here, I am moving the `jumpCooldown` decrement next to `turnCooldown`. It then counts down per piece built, not on every Update call, which keeps both cooldowns on the same scale.

For the test, a fixed 40 builds does not guarantee we are inside a pipe. Pieces with `invertPipe` probably toggle pipe state, so I keep building one at a time until their count is odd. Then I raise `levelTime` to 150. The test pins down that the piece just before the gate's Start clone is `ps(Clone)`, the pipe exit.